The PKI dialog's result is kept in one static field shared by every instance. If two dialogs are open at once, for example a modeless one with no parent alongside another, one dialog's button press or reset can change what the other reports when it closes. Each dialog should report only its own outcome: Cancel unless its own Accept was used.

Right now `_result` is a static field on the class. The static `Show` resets it to Cancel, calls `PrepareDialog`, and completes its task from the `Closed` handler by reading `_result`. Because the field is shared, a second `Show` call resets the value for any dialog that is still open. A button press in one window also sets the value that another window's `Closed` handler will read. A dialog with no parent is modeless, so overlapping dialogs can really happen, and a task can then complete with another window's result.

My fix is to make `_result` an instance field. `Show` already receives the `dialog` instance, so it resets `dialog._result` and the closure reads `dialog._result`. That is simpler than adding locking or handing the result through some other channel. The button handlers and any other code that assigns `_result` probably already work inside instance methods, so they should keep compiling unchanged. Any static context that touches `_result` would now fail to build, so I still need to check for one. The comments mentioning the shared static result need updating too. A test should open two dialogs, accept one and close the other, and confirm they report Accept and Cancel respectively. It should also confirm that reusing one instance resets it to Cancel.